In the provider element dialog of the ConfigFileEditor, the multiline read-only text box that shows the generated providers XML is named "keyTextBox". It does not hold a key. It holds the XML element the user copies to the clipboard or merges into the open config file. The name misleads anyone who reads the dialog code, and it misleads UI tests that look the control up by name. The control should be renamed so its name says it holds the generated element. Its behaviour and layout should stay exactly as they are.

The dialog builds a small XmlDocument for a configProtectedData/providers entry. It adds an "add" element with name, type and description attributes, plus whitespace nodes for formatting, then writes doc.OuterXml into a read-only multiline text box. The clipButton_Click handler clears the clipboard and copies that box's text. closeButton_Click stores it in the text field. A later method reparses the same text with LoadXml and looks for /configuration/configProtectedData/providers in configFile so it can merge the entry. All of these go through a field called keyTextBox. The box never contains a key, so the name is plainly wrong, most likely left over from a similar key-generating dialog.

The fix is a straight rename of the field to elementTextBox, because "element" is what the box holds and what a reader expects. I could change the visible label or add a comment instead. That would leave the misleading identifier in the code and in the control's Name property, and tests and anything else that find controls by name see that property. A comment does not fix a lookup string, so the field and its Name should both change.

The rename has to be complete inside the file. That covers the field declaration, its construction in InitializeComponent, the designer comment header, every property assignment (Anchor, Location, Multiline, Name, ReadOnly, ScrollBars, Size, TabIndex) and the Controls.Add call. The usage sites also change: the close and clip handlers, the generator that assigns OuterXml, and the LoadXml call in the merge path. The Name property string must become "elementTextBox" along with the field name. The two are independent in WinForms, and leaving the old string would quietly break name-based lookups while the code still compiles.

Nothing about behaviour or layout should move. Location stays at (12, 100), Size at (419, 111) and TabIndex at 4. Anchoring on all four sides, vertical scroll bars and read-only mode also stay the same, so the form looks and tabs the same. The event wiring for closeButton and clipButton is untouched. Only the identifier they reference differs.

Outside this file, the UI test for providerElementToolStripMenuItem finds the box with Ui.Find<TextBox>(dialog, "keyTextBox"). It has to switch to "elementTextBox", or it will fail to find the control at runtime rather than at compile time. Any resx or designer resources keyed on the old name probably need a look too, though nothing suggests the control has localized resources. I should also search the solution for other string references to "keyTextBox". A similar dialog elsewhere may legitimately keep that name for a real key box, so I must not change it blindly.

The test should pin down the behaviour through the new name. It sets nameTxtbox to "Signer" and reads elementTextBox. It checks that the text contains an add element with name "Signer" and the expected signer type. Then it clicks clipButton and checks that the clipboard text equals the box's contents. That catches a Name string left out of sync with the field, and confirms that generation and copying still go through the same control.